In the shelf handlers of Scene5Mgr, OnShelf and OnShelfWhite, the local variable that holds the shelf's Image is named `_smallShelfName`. The name is misleading. It is not a name or a string. It is the Image component on the "Shelf" child of the popup, whose sprite gets swapped. It probably came from the small-shelf code. Anyone reading or changing the open/close toggle has to stop and work out what the variable really is. The local should be renamed so it says what it holds. Behaviour must stay exactly the same.

Today both OnShelf and OnShelfWhite fetch the Image from the "Shelf" child of a popup: gPopupChild[4] in OnShelf and gPopupChild[5] in OnShelfWhite. They store it in `_smallShelfName`. Each method then loops over the child indices and compares that Image's current sprite name with "Shelf" + i. If they differ, it picks "Shelf" + i; if not, it falls back to "Shelf0". This is the toggle where tapping the shelf that is already shown closes it. Finally it loads the chosen sprite from the "Textures/Game/Shelf/" folder or the "Textures/Game/ShelfW/" folder. The variable name suggests a string about a small shelf, but it is the shelf Image itself. That is the only problem here.

I'm renaming it to `_shelf` in both methods, since the two are near copies and should read the same way. Every use has to be updated: the declaration, the sprite-name comparison inside the loop, and the final sprite assignment. `_name` keeps its name because it really is the sprite name. `_childCount` is accurate too. I am not merging the two methods into one helper. They differ in popup index, gDropItem indices and resource folder, and folding them together is a bigger change than a rename needs. The toggle logic, the loop bound `_childCount + 1 > j`, and the resource paths all stay exactly as they are.

The variable is local, so nothing outside these two methods refers to it. No other file or scene setup needs to change. A check should confirm two things for both the plain and the white shelf. Tapping a shelf index shows that shelf's sprite. Tapping the same index again returns the sprite to "Shelf0". The gDropItem objects should be shown or hidden just as before.